When a mission is taken again soon after the previous one stops, the countdown text can still vanish. The delayed fade from the earlier stop fires partway through the new countdown and hides it. A new countdown should always stay visible until it is stopped.

When the timer stops, the stop handler pauses `timer` and starts `t.DOFade(0, .2f)` with a two-second delay, then calls `Hide`. Nothing keeps a handle to that tween. If a start message arrives inside that window, the handler saves `c = t.color` and sets `timer.Time`. The old tween is still pending, so it later fades the text to zero while the new countdown runs. Because its `Hide` runs late, the colour also ends up wrong.

I'll store the tween in a `fade` field. At the start of the start handler I call `fade.Kill(true)`. Passing `true` completes the tween on the spot, so `OnComplete(Hide)` still runs and restores the colour before `c` is captured. A plain kill would leave the text half-faded and skip `Hide`. Killing a tween that has already finished should be harmless, but that is worth checking. A test should stop the timer, start it again within two seconds, wait past the old delay, and then assert the text is visible and has the right colour.